The setup downloader's update routine is hard to follow because of its variable names. The reply from the version endpoint sits in a variable called `host`, although it is not a host. The two archive addresses are `downloadPath` and `downloadPath2`, which look like filesystem paths and do not say which mirror is which. Rename these so the next person can read the fetch-and-download flow without tracing it. Behaviour must not change.

The routine loops until `versionClient.DownloadString` returns something, trying the first version endpoint and then the HTTPS one, with a 420 ms sleep after each failure. It takes the text after the last '|' as `latestVersion`, builds two download URLs from it, and prefers the HTTPS one if `UrlExists` confirms it. The result is passed to `DownloadFileAsync`. None of that logic is wrong. The names are. `host` holds the whole version reply, not a host name, and `downloadPath` and `downloadPath2` sit next to `destPath`, which really is a local file path. That invites confusing a URL with a file location, and "2" hides the fact that the second one is the HTTPS mirror.

I'll rename `host` to `versionReply`, `downloadPath` to `downloadUrl` and `downloadPath2` to `httpsDownloadUrl`. I'll keep `destPath`, because it is accurate. I'm not restructuring the retry loop or extracting a helper. That would be a behavioural change that deserves its own review, and a pure rename is easy to verify. Every use of the three names has to change together: the null check driving the loop, both assignments in the try and catch, the `Split('|')` call, the `UrlExists` swap, and the `new Uri(...)` argument. There is nothing new to test. An existing check of the download flow should still pick the HTTPS URL when it is reachable and otherwise fall back to the first mirror.